The server's entity systems run the shared simulation against an empty bridge, and the per-world projectile system is given no spell manager. As a result, server-side spell casts, projectile hits, damage, auras and entity removals do nothing server-specific. The server should handle these itself, using its own game state, as the client does.

Today, when a world's systems are created lazily in the WorldIdToSystemMap lookup, the EntitySystem gets EmptyEntitySystemBridge.Instance. The ProjectileSystem is built with only a WorldId and the shared WorldHandler. So whatever the shared code asks of the host goes nowhere: entity removals, skill damage multipliers, damage notifications, aura construction, and spell lookups and hits from projectiles. The server's own entities can therefore cast, but their hits aren't resolved or broadcast to players. I'm adding two singleton bridges, ServerEntitySystemBridge and ServerSpellManagerBridge, and wiring them in at this one construction point. That is better than patching callers one by one, because every world then gets them the same way. The empty bridge's using of Shared.Interfaces.Entity is no longer needed here; the new namespace is.

The edge cases live in the bridges. ShouldApplyDamage must apply damage only for the server's own casts, and never to a player, since players' clients apply their own hits. OnEntityTookDamage must skip damage that came from the network. OnEntityRemove should remove an entity only if the game state still maps that id to the same wrapper. Tests should check that a newly created world's EntitySystem and ProjectileSystem hold these bridge instances, and that the projectile system shares the entity system's WorldHandler.